The method in ProSightPC.Shared that saves search parameters and modification lists uses local names that hide what they hold. The same name `sF` serves once for the fragment parameters and again for the multiplexing parameters. The sequence-tag block uses `sqSP`. A counter called `i2` numbers the SQL placeholders across three separate loops: the PTM, fixed and database modification lists. This makes the method hard to review and easy to break when someone edits it. Each local should get a name that says what it holds. The SQL text, the parameter names and the stored values must stay exactly the same.

The method casts `searchParameters` to each optional interface in turn and adds the matching keys to a dictionary. For `ISpFragment` it adds delta_m, fragment_mass_type and the fragment tolerance with its unit. For `ISpMultiplexing` it adds multiplexing and iTraq. For `SequenceTagSearchParameters` it adds compiler_tolerance, minimum_tag_score and minimum_tag_size. After that it builds an INSERT INTO modification_list statement, one value group per entry, with placeholders numbered by a shared counter. Entries from the PTM list, the fixed modification list and the database tml list all draw from that counter.

None of this is broken. The trouble is readability. `sF` reads as "fragment", yet the second `sF` is an `ISpMultiplexing`. That invites someone to copy a fragment property into the multiplexing block. `i2` gives no sign that it must run unbroken across all three loops. If anyone resets it or declares a fresh one per loop, placeholder names repeat, and the dictionary's Add would probably throw on the duplicate key. So I'll name things by what they hold: `fragmentParameters`, `multiplexingParameters`, `sequenceTagParameters`, and `modificationIndex` for the counter. The name says it indexes rows of modification_list, and its single declaration above the three loops shows they share it.

I could instead pull the three near-identical loop bodies into a helper that takes the list type string. The repetition does point that way. But that changes structure as well as names, and the aim here is a pure rename that can be checked by eye. I could also switch the `as` and explicit casts to pattern-matching variables, which would drop the separate `is` check. That is a separate cleanup and I'll leave it for now. The sequence-tag block keeps its explicit cast and explicit type; only the name changes.

The main risk is missing a spot. Each loop uses the counter in four placeholder pieces of the SQL text, in four dictionary keys, and in the increment. Every one has to move to the new name. Otherwise the build fails, or in the worst case it quietly refers to something else, though nothing else is called `i2` here. The string parts such as "?ph_analysis_id", "?tag", "ptm", "fml" and "tml" stay exactly as they are, so the SQL that is produced is unchanged. The `hasInsert` flag and the `tol` local stay as they are. The three new parameter names sit in separate `if` blocks and don't clash with each other or with `parameters`, `sql` or `listParameters`.

The same kind of cleanup is under way in other files: `GetAlCandidateWarehouses` becomes `GetAllCandidateWarehouses`, `modCount` becomes `comparison` in the report comparers, and `fragmenationMethod` and `allreadyAdded` lose their typos. Those land alongside this change. Within this file, nothing outside the method refers to these locals, so no callers need touching.

A test should pin down that behaviour is unchanged. It would pass a parameter object that implements the fragment and multiplexing interfaces, plus one for sequence tags. It should check that the parameter dictionary has the same keys and values as before: fragment_mass_type maps to "monoisotopic" or "average", and the tolerance unit to "Da" or "ppm". For the modification insert, it should supply non-empty PTM, fixed and tml lists together. Then it checks that the placeholder suffixes run from 0 up without a gap or repeat across all three lists, and that each row carries the right list_type.